In the "Poplatok za rozvoj" window, Hľadanie > Index and Hľadanie > Filter misbehave when used from a payer's list after the register has moved on to a different payer. The reopened list should still show the list's own payer's rows, sorted or filtered as asked. Instead it follows whoever the register currently points at. Afterwards the register should keep its own current payer. Users with several payer windows open otherwise end up sorting or filtering the wrong person's fees without noticing.

Both reopen paths in RozvojOkno call X3_Rozvoj.Functions.F1_OpenPoplatokOkno_rozvoj with NIL for the leading arguments. One is the branch that first ends Glob.oVymerOkno. The other runs after Util.F_Index succeeds. Besides a constant true, their only input is lBrowse. With nothing saying which payer to reopen for, the opener probably falls back to the global Glob.G_RODCIS. That global is the register's payer, not the list's. So if payer 28001's list is still open while 28005 is selected in the register, Index or Filter rebuilds the window over 28005's rows. The list silently changes owner.

Passing the list's rodcis straight into the opener would fix which rows come back. It would not settle the global, though. The opener may still set G_RODCIS as a side effect and leave the register pointing at 28001. So I route both sites through Z04_Pribevex.Functions.OtvorZnovu instead. I hand it the window that holds the data (oAktBrowser ?? this), lBrowse, and F1_OpenPoplatokOkno_rozvoj as the opener. That keeps the payer choice and the global handling in one place rather than repeating it in each handler. Other fee windows with the same Index/Filter pattern probably need the same treatment, and I still need to look at them.

The test inserts two payers and their rozvoj2026 rows. It opens 28001's list left behind by the register, using the Part015Tests helper, and clicks a row. Index should give two records, starting with T028-1. Filter on the clicked row should then give one record, T028-2. Last, G.G_RODCIS must still be 28005. The cleanup resets G.UnicavoFilter and closes the windows, so the filter does not leak into other tests.